Several places in the inspector and related code assign a value to a local variable only to use it once on the next line, or keep a variable that is never read. This adds noise and compiler/analyzer warnings. Tidy these up without changing any behaviour.

In the inspector, the WebAddress branch reads the constructor argument into `webAddress` and then assigns it to `info.Url`. The assembly-loading helper stores the result of `AssemblyDefinition.ReadAssembly(path, readParams)` in `asm` and then returns it. Neither temporary adds meaning, so I can assign and return directly. The same pattern shows up elsewhere. The version validator binds a `SemanticVersioning.Version` to an unused `v3`, but its constructor still has to run, because the `catch (ArgumentException)` depends on it throwing. So I keep the `new` expression and drop only the binding.

The version-merging loop can call `AddRange` and assign `Union(...).ToList()` directly. The `ToList` must stay so `items` is materialized before it is replaced. The distribution code can inline `url`, and it can sort `version.Distributions` in place instead of copying the reference out and back.

None of this should change behaviour. Existing tests should pass unchanged, especially the ones checking that an invalid version string is still rejected.